Several of the Excel automation wrappers report failure, or throw, even when Excel did what was asked. Copying a worksheet within the sheets collection ignores the "Before"/"After" choice, so the copy does not land where the caller asked. Wrappers around Excel methods that return nothing crash with a cast exception instead of reporting success. Adding a named style throws even when the style is created. Callers should get a true result when the Excel call succeeds, and false when it fails. Sheet copies should honour the requested position, matching how the worksheet-level copy already behaves.

The sheets-level copy builds a two-element argument array containing the worksheet object and the string "Before" or "After", then calls InvokeMember("Copy") with no parameter names. Excel's Copy has two optional parameters, Before and After, each expecting a sheet. Passed positionally, the worksheet binds to Before and the string binds to After. So the position word is never read as a choice, and the string lands in a slot that wants a sheet. The worksheet-level Copy already passes the word as a named argument. I'll do the same here: an argument array with just the worksheet, and a parameter-name array holding strBefore, passed through the InvokeMember overload that takes named parameters. That lets the caller's flag pick the Before or After slot.

The second problem is how results are read. Nearly every wrapper ends with return (bool)obj. Copy, Delete, Paste, PrintOut and the others are void or variant-returning in Excel, and through late binding they usually come back null. Unboxing null to bool throws. In most of these methods the cast sits after the try/catch, so the exception goes straight to the caller even though the Excel call worked. I'll change each of these to treat null as success and still honour a genuine bool: obj == null || (bool)obj.

I considered moving each cast inside its try block, so that any odd result turns into false. That would report false for operations that actually happened, which is the very complaint. Treating null as success fits what these COM calls return. A non-null result that isn't a bool still throws at the cast, and I'll update the sheets-copy comment so it describes that correctly.

Styles.Add is different. It returns the newly created Style object, not a bool, so casting its result throws on every success. I'll store the result and return obj != null. That call has no try block around it, so a failure inside Excel still surfaces as an exception, as it does today.

A test should check a few things. Copying with before set to true puts the copy ahead of the target sheet, and before set to false puts it after. Each void-style wrapper returns true when Excel completes the call and false when the invoke throws. Adding a style returns true and the style then exists in the workbook. I'd also like a case where the target sheet object is invalid, to confirm that the sheets copy still returns false rather than throwing.